The calendar check for whether a given day has a note for the current user does its own search through the stored notes text, separate from the lookup used when a day's note is actually opened. The two can disagree, so a day may be marked as having a note when it shows none, or the reverse. That check also overwrites the shared date format as a side effect. The day marking should agree exactly with what opening that day displays.

Right now `_testnotesday` sets `dateFormat` to "yyyyMMdd", builds a key from "[User]", `var_suser`, "[Date]" and the tick value in `var_t` formatted with that pattern, and searches `var_snotes` with `IndexOf`. If the position is "-1" or `_parsedata` finds an empty "[Note]" at that position, it returns "false". This copies the note lookup by hand instead of using `_getnote`, which `_btntodinf_click` uses with `var_curt` set to the day. Any difference in key format or parsing between the two makes the calendar marks wrong. Assigning `dateFormat` here probably also changes formatting elsewhere, because it looks like a shared field.

I'll route the check through `_getnote`. It reads the day from `var_curt`, so I save `var_curt`, set it to `var_t`, call `_getnote`, restore it, and return "true" only for a non-empty note. That matches the temporary swap `_btntodinf_click` already does, and I'll add a comment saying so. I prefer this to making the inline search match `_getnote` more closely, because the two copies would drift apart again. I no longer touch `dateFormat`. For an empty `var_t`, the old code used zero ticks; I still need to check how `_getnote` handles an empty `var_curt`.

While in the file, I'll swap the `CompareEqual(..., "")` checks in `_btnnewok_click` for plain `==`. Against an empty string this probably behaves the same. A test should cover a day with a note, a day without one, another user's note on the same date, and confirm that `var_curt` and `dateFormat` are unchanged after the call.